The secure storage abstraction returns Tasks but uses the same method names as the plain, synchronous settings storage, and it pairs generic methods with string overloads of the same name. Callers can't easily tell an awaitable secure call from a sync one, or which overload a string argument binds to. The secure API should have clear async names, with one distinct name for reading a raw string.

Today the secure storage interface declares AddOrUpdateValue<TValue>, a non-generic AddOrUpdateValue(string, string), GetValueOrDefault<TValue> and a non-generic GetValueOrDefault(string, string). All of them return Task, yet the names match the synchronous IStorage calls that Settings uses, such as GetValueOrDefault and AddOrUpdateValue. That makes a missing await easy to overlook. The same-name overloads cause trouble too. Passing a string argument quietly binds to the non-generic version, so whether a value goes through the generic path depends on how the caller wrote the call. I plan to add the Async suffix: AddOrUpdateValueAsync<TValue> and GetValueAsync<TValue>. I will also give the string read its own name, GetPlainValueAsync, so it can no longer be chosen by overload resolution. I will drop the string write overload, since the generic AddOrUpdateValueAsync<TValue> already accepts strings.

Dropping that overload has a risk. If the implementation wrote strings differently from generic values, then strings stored before this change and strings stored after it could differ. I still need to check the implementation so that GetPlainValueAsync reads back what the generic write produces. Every implementation of the interface and every caller has to be renamed to match. When I remove the overload, I should also check that the doc comment above it does not end up merged into the next member's summary. A test should write a string and a typed value with AddOrUpdateValueAsync, then read them back with GetValueAsync and GetPlainValueAsync. It should also check that a missing key returns the default value.